A few local variable names in the Atol web service code are misspelled or unclear. The JSON deserialization helper uses "settigns", and the add-to-queue response handler uses "result1" and "resul1tAsBytes". These make the code harder to read and search. They should get clear, correctly spelled names, and behaviour should stay exactly the same.

The generic deserialization helper builds a JsonSerializerSettings object. Type name handling, null value handling and default value handling are set from its boolean flags. The object goes into a local named "settigns", which is then passed to JsonConvert.DeserializeObject<T>. In the request handler, after the command is queued, an AddJsonToQueueResult holding the request UUID is stored in "result1". Its UTF-8 bytes are stored in "resul1tAsBytes" and written to the response with status 201. I plan to rename these to "settings", "queueResult" and "resultAsBytes".

I'm choosing "queueResult" over plain "result" because a "result" already exists nearby, inside the lambda that fills resultDictionary. Reusing that name would be confusing and could clash with it. This is a rename only, so every use in each scope has to be updated, including the ContentLength64 assignment, the OutputStream.Write call and the logger line. No test should change. The build passing and the existing tests still passing are enough to confirm it.